The stock-card query and the depot-status query each build the same WHERE conditions from the Step2 checkboxes (group, producer, special code 1, special code 2), and the logic is copied in full in both places. Any fix or new filter has to be made twice, and the two copies can drift so the two queries filter stock differently for the same choices. I want this filter-building logic to exist once and be shared by both queries, with the SQL text each query produces staying exactly as it is today for every combination of ticked boxes.

Right now two methods in Step5 each carry an identical block. If any of Step2.chkgrup, chkuretici, chkok1 or chkok2 is checked, it appends " WHERE" to sorgu and bumps deger, then appends each ticked condition. The group condition goes in bare. The others check whether deger is still 1, meaning only the WHERE has been written. If it is, the condition goes in bare, and otherwise it is prefixed with " AND". Each condition adds one to deger. After the block, both callers look at deger: the stock-card path uses deger = 0 to decide whether the active-only condition opens the WHERE or joins it. The depot path appends " Where Depo=@Depo and AktifPasif='A'" when deger is 0 and takes another branch otherwise.

The problem is pure duplication. The two blocks are character-for-character the same, and nothing stops someone from adding a fifth filter or fixing a join bug in only one of them. I'll pull the block into one private method on the class, StokFiltreleriEkle, and call it from both spots.

There's a cleaner-looking alternative: have the helper collect the conditions into a list and join them with " AND", or return the fragment and a count. I'm not doing that here. Both callers read deger afterwards, and its exact value matters to the code that follows. It counts the WHERE plus each condition, not just the conditions. If I changed what deger means, I'd have to re-check every branch downstream in both methods. Keeping the helper as a direct mutation of the shared sorgu and deger fields makes the move behaviour-preserving by construction. The summary comment will record that it appends after a WHERE, counts into deger, and relies on the caller to bind @GrupAdi, @UreticiFirmaKodu, @OzelKod1 and @OzelKod2.

Edge cases follow from that contract. The helper assumes deger starts at 0. The depot method sets deger = 0 just before the call, so that path is fine. The stock-card method's reset happens earlier in that method, outside the part I'm touching. I still need to look and confirm deger is zeroed before the call there too, since a stale count would make the first condition after WHERE wrongly get an " AND". With no boxes ticked, the helper appends nothing and leaves deger unchanged, and the callers' deger = 0 branches keep working as before.

Nothing else should need to change. The parameter binding stays in each caller, and those callers probably add values only for the checked boxes. I'll confirm that each still matches the placeholders the helper writes. The example comment above the stock-card call still holds, because the generated text is unchanged.

A test should pin down the generated SQL for both queries across all sixteen combinations of the four checkboxes. It should compare against the text the current code produces. That includes the documented case where group plus special code 1 ends in " WHERE GrupAdi=@GrupAdi AND OzelKod1=@OzelKod1 AND AktifPasif='A'", and the no-filter case where the depot query gets its own Where clause. It should also check the final deger value after the helper runs, since downstream logic depends on it.